The chat view breaks in two cases. If it is opened with a single chat, which validation allows, selecting that chat crashes because the code restyles a second tab that does not exist. Separately, messages from other users can wrongly confirm my pending unsent messages when their text happens to match mine. The chat should work with one chat, and only my own echoed messages should clear my pending entries.

In SelecionarChat, choosing index 0 sets tab 0 to black on white and unconditionally resets TitulosNomes[1] and TitulosCores[1] to the user's interface colours. Validacao accepts a single chat, so with one chat that indexing goes out of range. The smallest fix is to guard the tab-1 reset with a check that TitulosNomes has more than one entry. I am not rewriting the method to loop over every tab. It is still hard-wired to tabs 0 and 1, and generalising it is a different change. The else branch probably only runs when there is a second chat, but that is worth a glance.

In the message-drawing path, the branch that confirms pending messages runs whenever FramesMensagensNaoEnviadas is non-empty. It looks up the incoming text with IndexOf in MensagensNaoEnviadas, so another user's identical text can confirm my pending message, remove it from the lists and give my drawn message the server id. Requiring _minhaMensagem on that branch keeps the existing first-match, send-order behaviour but limits it to my own messages. I am updating the comment to say so.

Tests should cover two things. First, opening and selecting a single chat must not throw. Second, a foreign message with the same text as a pending one must leave the pending lists unchanged, while my own echo still confirms pending entries in send order.